The main form's event handlers still carry designer default names such as toolStripMenuItem1_Click, toolStripMenuItem2_Click, toolStripMenuItem3_Click, toolStripButton2_Click, Form1_Load and Form1_Resize. These names don't say what the handlers do. The form isn't called Form1, and the numbered menu-item names don't match the menu items that are actually wired to them. This makes the form hard to read and maintain. The handlers should be renamed so each name describes its action: adding an if, then or else operator, deleting a script, and loading and resizing the main form. Behaviour must stay the same.

Right now the designer file wires several menu items to handlers with meaningless names. The "add operator" item in the conditions menu, and the "условие" items in both the toolbar dropdown and the other menu, all point to toolStripMenuItem1_Click. That method builds a makeOperatorForm with IsIf set to true, so it adds a condition. The two "direct action" items and the "add action" item go to toolStripMenuItem2_Click, which sets IsIf to false. The "reverse action" items and the second "add action" item go to toolStripMenuItem3_Click. The delete toolbar button and удалитьToolStripMenuItem4 share toolStripButton2_Click. The form's Load and Resize events go to Form1_Load and Form1_Resize, although the form's Name is "MainForm".

The cause is just leftover default naming. Nothing is broken, but anyone reading the code has to open each handler to find out which one adds to the if list and which adds to the else list. The form class is not Form1, and the button the delete handler serves is toolStripButtonDel, not toolStripButton2, so the names actively mislead.

I'll rename the handlers by role: addIfOperator_Click, addThenOperator_Click, addElseOperator_Click, toolStripButtonDel_Click, MainForm_Load and MainForm_Resize. I'm keeping one shared handler per role instead of splitting per menu item. The code already routes three separate menu entries into each add handler, and duplicating the bodies would only create drift. For the delete handler I follow the control-name convention the designer would produce for toolStripButtonDel. This keeps it findable, and the name still fits when the context-menu item reuses it. I could also rename the menu items themselves, such as the misspelled доюавитьОператорToolStripMenuItem, but their names are keys into the resources file through ApplyResources. Touching them risks breaking localisation, so I leave them alone.

The designer code and the code-behind have to change together. Every += new System.EventHandler(...) reference in InitializeComponent has to match a method that exists with the exact new name, or the form won't compile. I'll rename the method declarations for the add, delete and resize handlers in the form's code-behind. I also need to find and rename the Form1_Load method declaration, wherever it lives. The comments in the constructor mention Form1_Load as the place where DataBase is created and where publicateStateStatus runs, so they should say MainForm_Load. While I'm in the code-behind I'll also tidy a few nearby spots. Filenames are assigned directly, without Clone().ToString(), the script counter gets a readable name, and redundant casts around Name are dropped. These leave behaviour unchanged. I should still grep the project for any other references to the old handler names, such as other designer files or manual subscriptions.

The edge cases are about keeping the wiring exact. The three sets of three "add" items must stay mapped to if, then and else in the same pairing as now, and both the delete button and its context-menu twin must still reach the same handler. FormClosing already uses mainForm_FormClosing and stays as it is.

There is little logic to test, but a quick check should confirm the project builds and the designer opens the form. Each of the nine add-menu entries should open the operator dialog and add the operator to the right list: if, then or else. Both delete entries should remove the selected script. Resizing the window should still refresh tabIfThenElse, and load should still set up DataBase and the status text.